The message buffer's accessor names do not match what they hold. The 10-byte HSMS/SECS message header is read and written through "trailer" accessors. The two-byte block checksum goes through "header" accessors. The total length is called a "sequence number", and the data-versus-control flag is called "is final". As a result, the connection handler, parser, serial driver and tests all read as if they pull system bytes out of a trailer, which invites real bugs. I want every buffer accessor named for what it actually carries, with no change in behaviour on the wire.

Right now the HSMS receive path in this file takes the system bytes from `buffer.GetTrailer().Slice(6, 4)`, the session type from byte 5 of the same memory, and the select status from byte 3. The comment directly above already describes those as offsets into the 10-byte header. Data messages (session type 0) are marked with `SetIsFinal(false)` and enqueued. Control messages are marked with `SetIsFinal(true)`, and every case logs `HexConverter.MemoryToHex(buffer.GetTrailer())`. The logic is correct. The vocabulary is wrong.

The cause is in the buffer class itself. Its field holding the 10-byte header is `DataChannel`, exposed as Get/SetTrailer. The two-byte checksum sits in `DataHeader`, exposed as Get/SetHeader. The length is `ActualLength` behind Get/SetSequenceNumber, and the control flag is `IsInsertSTXETX` behind Get/SetIsFinal. Every caller inherits these names. The serial driver is the worst case: its length byte is in a local called `header`, the real header is in `strm`, and the checksum is in `systembytes`. That makes the send layout (length, header, data, checksum) hard to check by eye.

I'm renaming the accessors and fields outright: header, checksum, length and control-message. Adding correctly named aliases next to the old ones would leave two vocabularies in place, and the wrong one would keep being copied. The dangerous part is that `GetHeader`/`SetHeader` exist both before and after the rename with the same `Memory<byte>` type, but their meaning flips from checksum to header. If I miss a caller, it still compiles and silently returns the other buffer. So I can't rely on the compiler. I have to audit every use of GetHeader, SetHeader, GetTrailer and SetTrailer across the solution together: this handler, `ParseMessage`, the decoder that calls `SecsDecoder.DecodeHeader` and `SetBodyBytes`, the serial driver's `SendBlock` and its log line, `SplitIntoBlocks`, and the tests. Other files probably use these accessors too and still need a look.

In `ParseMessage`, the buffer is currently given a fresh `new byte[10]` trailer that is overwritten right away by `s.Slice(0, 10)`, and it goes through a redundant `buffer`/`message` alias. While I'm renaming, I'll drop both and set the header straight from the slice. The data item stays `s.Slice(10, length - 10)`. In `SendBlock`, I'll rename the locals so that the first byte is the length, followed by the header, the optional data item, and then the checksum. The byte order written to the port must not change. In this handler, the conversion is mechanical: header reads instead of trailer reads, and the control-message setter instead of the final setter, with the same true/false values per branch.

One edge case is the control flag. Data messages must still get false and control messages true. Swapping the setter name must not invert either branch, because `SplitIntoBlocks` also sets false on data blocks. I'll also keep the XML comments consistent, so the block-split summary and the "held separately" note say header and checksum, not trailer.

The existing block-splitting test is what should pin this down. Across the three blocks, it checks that the header byte 5 is the block number, that the top bit of byte 4 is set only on the last block, that bytes 6..10 carry the system bytes, that the length equals data length plus 10, and that the two checksum bytes equal the big-endian sum of header and data. Once that test reads through the renamed accessors and still passes, it confirms that header and checksum were not crossed. It would also be worth adding a parse test asserting that the header is the first 10 input bytes and the length is the full input length.